The generated scene's SoundManager object doesn't have enough AudioSource components for the sound channels it now needs. The sound system should be able to play more sounds at once, without one channel cutting off another. Separately, level XML files containing "ground" entries should load without breaking the parser.

The scene builder in Scenes creates the SoundManager object with four AudioSource components, plus the SoundManager script. It then sets priority 129 on the first AudioSource it finds. The sound manager probably fetches its sources as an array and assigns each one a role by index. If it now expects more channels than exist, it would index out of range or share a source between sounds. I'll raise the count to six sources by adding two more AudioSource types to the same Obj call. That keeps the scene layout consistent, rather than adding sources at runtime. The priority tweak still touches only the first component, which is what I want.

I still need to confirm that SoundManager's indexing matches six sources and that the order of the existing four is unchanged. The XmlParser also needs to skip "ground" elements, since they carry no posx/posy to read. A test should build the scene, check for six AudioSources with the first at priority 129, and parse a level that contains ground elements.